Appointments that have no folder information all get the same empty fingerprint, so changes to them are not told apart. A missing folder list should still yield a fingerprint built from the other fields, such as subject, times, recurrence, privacy and deletion.

Today the fingerprint string joins id, subject, description, location, start, end, allday, the recurrence pattern (with "--0--" when it is null), the folders joined with "-f-", folder.Length, isPrivate and deleted. When folder is null, the String.Join call throws before folder.Length is read. The catch block then swallows the error. The comment in the code says the whole fingerprint comes out empty in that case, so every such appointment hashes the same and edits to them go unnoticed.

I follow the pattern the code already uses for recurrencePattern. A null check on folder puts in "--0--" and leaves out both the join and the length, and the remaining fields are still concatenated. I considered treating null as an empty array, but then an appointment with no folders and one with a null list would fingerprint the same. The placeholder keeps them apart. Non-null folder lists, including empty ones, produce the same string as before, so existing fingerprints for them stay stable. A test should check that two null-folder appointments with different subjects give different, non-empty fingerprints.